The test for importing a missing or broken model file does not check what a user would see. It runs on a hand-built setup instead of the program as it really starts, reads the error from a captured list of snackbar requests rather than from the screen, and checks for an empty folder. Its comment says the screen is free for the next import, but nothing tests that. The test should open the import from the web screen of a real start in a space. It should check that the error message actually appears, that no "broken" item is created, and that a good file imported next still loads.

Today `MissingOrBadFileFailsTheImportAndCreatesNothing` calls `Start()`, sends `open_import` through `Command`, and takes the importer from `Screen`. It waits for `currentStage` to reach `NONE`. It then picks the single error-typed entry out of `snackbars` and checks that its message is "An unknown error occurred.". It asserts the viewer has no model and that `Children(team.folder)` is empty. That proves a snackbar was asked for, not that one was drawn. It never starts a second import, so the claim in the comment that the screen takes the next one is untested.

I want the test to use `Tests.InSpace.Running` with `StartInASpace()`, so the importer is the one the `WebScreen` really holds. I reach it through its `importScreen` field and send the command with `run.Send`. For the message, I read the `Snackbar` components under `ScreenUI`'s `snackbarManager` and expect exactly one, with the text "An unknown error occurred.". This checks what was shown rather than what was requested. For that to work in the test scene, the snackbar manager's `snackbarTemplate` has to be wired to a `Snackbar` in the prefab setup list. That entry needs adding next to the other templates.

A real space's team folder probably holds other content already, so asserting it is empty would be wrong. Instead I assert that no child is named "broken". Children come from `run.port.QueryContentChildren` through a callback, so I wait frames until the result arrives before checking it. Both cases of the theory, a missing file and a file of invalid JSON, should end in the same generic message, because neither error carries text meant for the user. The path element changes to the crew name used in this space.

Last, the test imports a valid `chair.gltf` on the same screen and waits for the viewer's `currentModel` to become non-null. A failure there means the earlier error left the importer stuck, so the message on that assert says the next import was refused.